When the inventory stats panel opens, the player speed value flashes with the change highlight on the first frame even though nothing has changed. This happens whenever the panel's default UI speed is non-zero. The panel should open quietly and pulse only on real stat changes.

At start the panel caches each stat from the EquipmentModule so that the first Update has something to compare against. Attack, armor and attack speed are cached exactly as they are read, but the displayed player speed is _defaultUISpeed plus GetPlayerSpeedStat(). The cache only stores the raw equipment speed. The existing comment even admits this: the first comparison sees a difference equal to _defaultUISpeed and fires the pulse.

The fix is to seed _cachedPlayerSpeed with the same sum the display uses. That keeps every cached value in the units it is compared in. The other option, having Update compare raw values, would mean changing the comparison, and possibly the assignment that refreshes the cache as well. That path needs a look, and seeding is the smaller and more local fix. The comment should be rewritten to match. A test should check that opening the panel with non-zero _defaultUISpeed and unchanged equipment produces no pulse, and that equipping speed gear still does.